The trail sequencing code is cluttered with explicit float casts where frame counts are scaled by the frame rate, and similar noise appears in nearby scripts. The arithmetic should read cleanly while the computed start and duration times stay exactly the same.

In `TrailSequencer`, `durationTime` and `startTime` are computed by casting `DurationFrames` and `StartFrame` to float before multiplying by `TrailSequencer.FrameRate`. Assuming the frame counts are integers and `FrameRate` is a float (I still need to confirm both declarations), C# already converts the integer operand to float implicitly. Dropping the casts therefore yields the same floating-point result, including the same precision loss for very large frame counts. If `FrameRate` turned out to be an integer, the casts would matter, so that check comes first. I am only touching the expressions. The `DurationFrames > 0` guard stays, and so does the `0f != startTime` check on the argument in `StartEffect`.

This matches the other cleanups in the same sweep: `Quaternion.identity` in `Inker`, a direct null check in `TrailRendererDisabler`, and implicit conversion to `BioIntensity` in `BioGlowTracker`. A test should pin down two things: for sample `StartFrame` and `DurationFrames` values, `startTime` equals `StartFrame * FrameRate`. `durationTime` should equal `DurationFrames * FrameRate` when `DurationFrames` is positive, and should stay at its reset value of -1 when it is zero or negative.